Importing an XML file into a SQL Server table fails when the table name contains a space or other special characters: "药品 目录" produces a broken select statement in both XmlToTable and XmlToTable_old. The import also writes a debug copy to a hard-coded D: drive path, which breaks on machines without that drive. And one file reader loses the line breaks from the text it reads. Imports should work with such names and on any machine.

Both XmlToTable and XmlToTable_old build their adapter query as "select * From " plus the raw vsTableName. A name like "药品 目录" becomes two bare words, and SQL Server rejects the statement. I want the name wrapped as a single identifier. SqlCommandBuilder.QuoteIdentifier already handles this: it adds the brackets and doubles any closing bracket inside the name, which hand-written concatenation with "[" and "]" would miss. The same call goes in both methods so they stay consistent. A test should pin the generated text exactly. Calling with server "np:localhost" probably makes the connection fail at once, and the returned string seems to end with ";语句:" plus the statement, so both methods should end with "select * From [药品 目录]".

In the same file, after A060, dtInput.WriteXml targets a fixed D: drive path, which throws wherever that drive is missing or read-only. I'll write to Path.GetTempPath() with the same file name instead. I still need to check that System.IO is imported for Path. Separately, the loop that fills vsDecrypt concatenates ReadLine results, which drops every line break, so multi-line content gets glued together. ReadToEnd keeps the text intact. It empties the stream on the first pass, so the EndOfStream loop runs once and needs no other change.